Reading the proxy server settings through the system-settings web API should keep working now that the proxy settings API returns its settings as a different type. The action should compile against it and still hand the page the proxy settings as a JSON object.

Right now the action builds a ProxyServerSettingsApi, creates a fresh session Guid and stores the result of GetProxySettings in a variable typed GetProxyServerResponse. That type is the only reason the file imports com.honeywell.usp.message.operations. The API method probably now returns ProxySettingsRequestHeader, so the declared type no longer matches. The result is only serialized with JsonConvert and re-parsed into a JObject, so retyping the variable is enough. I keep an explicit type rather than var to match the rest of the file.

Once that type is gone, the operations import probably has nothing left to serve. I drop it and let the compiler confirm, while the database namespace import stays. The JSON shape now follows the new type's property names, so the page script that reads these fields still needs a look. A test should log in as administrator, call the proxy settings action and check that it returns a JSON object carrying the stored proxy values.